The weighted drop helper RandItems in RandomUtil is hard to follow because its locals have opaque names: idm, pm, totalper, randf and num. This makes the draw logic tedious to review or adjust. I want these renamed so they say what they hold: the entry ids, their weights, the weight total, the random roll and the per-item count. The explanatory comments should be updated to use the new names. Behaviour must stay exactly the same, because drop tables across the game depend on this routine.

RandItems splits the comma-separated id string into pairs. It collects ids into idm and parsed weights into pm, and sums the weights into totalper. If unique is set, it clamps minNum and maxNum to the number of entries. It then picks a draw count with Rand(minNum, maxNum+1). Each pass takes randf from Rand() and walks from the last entry down. It subtracts each entry's share, pm[i]/totalper, until randf falls below one. On a hit it calls the delegate with the id and a count num from Rand(minIdNum, maxIdNum+1). In unique mode it also removes the entry and its weight from the total. None of these names tells a reader what is being held, so the bug-prone parts are hard to audit: the weight normalisation, the reverse walk, and the retry when no entry is hit.

This is a pure rename to ids, weights, totalWeight, roll and count. I will not change the loop direction, the Exists guard on positive weights, or the retry-on-miss behaviour. The comments describing the walk need the new name roll, because they refer to randf today. The same kind of cleanup is going through other classes, such as Role, RelateVC and PhoneVC, where num-style locals get descriptive names. This file should follow that naming style.

The edge cases are unchanged because the logic is. An odd trailing item in idStr is still ignored, since the loop runs only while i + 1 < items.Length. Zero or negative weights are still never chosen, and the loop ends once no positive weight is left. A test should seed or stub Rand and check that the delegate receives the same ids and counts as before. Worth covering: unique draws never repeat an id, and the number of draws stays within the clamped bounds.